Opening a saved design does not bring the objects back as saved. Each object's stored data is not restored properly, and after the load the wrong objects can be initialised. Loaded designs should come back with every object's own data and every newly loaded object initialised, so opened designs draw and run correctly.

In the load path, when `datafileformat` is not 0, each object's data is copied into `acodata[nobj]`. The copy size is the smaller of `datasize` and `acodatasize[nobj]`, and the source is `data`. That looks like the wrong buffer. `data` is probably the whole input, and `data2`/`data2size` probably hold the block read for this object. So the object gets bytes from the start of the file, cut to the wrong length. I will take the minimum against `data2size` and copy from `data2`. The `nnn > 0` guard, `validatedata___` and `SelectThisObject` stay as they are.

Step 9 calls `asiobjs[inf].init___()` for `inf` from 0 to `na`. That runs `init___` on the first `na` objects in the diagram, not on the ones this load added. It only works when the diagram was empty. The load already keeps `addedobjects`, so I will index through it.

A test should save a design with several objects and reopen it. It should check each object's type, place and data. It should also load into a diagram that already has objects and confirm only the new ones are initialised.